After a mail is deleted from the mailbox's read page, the mail-reading job test checks only that the mail's text is gone. It does not check that the read page itself closes, so a page left open after deletion would go unnoticed. The test should confirm the page is hidden.

The MailReadJobTests flow logs in and opens the mailbox from the lobby's read button, then taps a mail. It clicks m_ReadPageDeleteBtnV and runs the player loop for one tick. After that it asserts only that the screen no longer contains the mContentDesText line for "Withdraw 300". That line would also disappear if the read page stayed up with emptied content, so the test does not describe what the user should see. After deleting, the read page should be gone.

I want the test to pin down that visible result. After the same tick I will also assert that the screen dump no longer contains m_ReadPageContentV. I'll update the summary comment to say the delete hides the page as well. The relogin and unread-count check stay as they are. Whether the client already hides the page on delete, or whether the assertion needs more than one tick, still needs a look when I run it.